The header comment that documents the map-code legend splits "205 zebra crossing" across two lines, leaving "205 zebra" at the end of one line and "crossing" at the start of the next. This makes the legend harder to read and search. Reflow it so each code and its meaning stay together on one line.

The file-level comment documents the M-layer codes: roofs, walls, doors, road lane marks, counter trades, then 200 pier, 202 repair bay, 204 football pitch and 205 zebra crossing, and finally M_WALL on walls. The line currently ends with "205 zebra", so the code and its name are split. Anyone scanning the legend or searching for "zebra crossing" has to read across the break. This is purely a wrapping problem, and nothing the code does is affected.

I'll break the line after "204 football pitch;" and start the next line with "205 zebra crossing; M_WALL on walls.", so code 205 sits whole on one line. The alternative is to squeeze everything onto the first line, but that would make it longer than the lines around it. The wording and the numbers stay exactly the same, only the break moves. Because only a comment changes, nothing needs testing, and no other file has to change.